The serializer's generated reader code does not build. Wherever a repeated nested message is read (missions, item lists, convert items, prize show items and similar lists), each element is read by calling Read with a bare null, and because the serializer declares many Read overloads for different message types, the compiler cannot tell which one is meant. The calls need to resolve unambiguously to the element's own reader so the project compiles again. Each element should still come back as a fresh instance, so repeated records are appended to the list rather than merged into each other.

In each repeated-field loop the code opens a sub-item with StartSubItem, calls Read(null, source), closes it with EndSubItem and adds the result to the list. The intent, which the comments state, is that passing null makes every element a new instance. The trouble is that SocketSerializer is a partial class with a Read overload per message type, such as MissionInfo, ConvertItem, PrizeShowItem and nested Item types. An untyped null literal converts to every one of those parameter types, so overload resolution has no best candidate, and the assignment target does not take part in choosing an overload.

The smallest fix that keeps the behaviour the same is to give the null a type at each call site by casting it to the element type, for example (protocol.MissionInfo)null, or the nested type name for Item elements. I could pass default of the type or add a typed local, but the cast is the most direct and keeps each loop as it is. Renaming the readers per type would break the single Read naming pattern that the rest of the serializer probably relies on. Because the argument is still null, each element is still a fresh object, which is what the comments promise. I must use the exact element type of each list, including nested types like C2SDailyThewActivityInfoResponse.Item, or the cast itself fails to compile or picks the wrong reader.

The same pattern shows up in the other serializer partials, so every Read(null, source) in repeated loops across them needs the same treatment. Some Write calls there use named arguments (obj:, dest:), which probably also clash across overloads, so those likely need to become positional. A test should build the project and round-trip a message with several repeated nested entries, checking the list count and that each element keeps its own field values.